The automated test that creates a trade route sometimes clicks the wrong button for a stop. An earlier opening of the editor can leave a map's buttons behind the current one, so stops go unregistered. The test should add every stop reliably and fail clearly if one is not added.

Right now the test opens the trade route editor and, for each name in stops, calls game.Click on that name and waits 5 frames. It never checks the result. If an earlier editor session left a map's buttons lying behind the current one, the click probably lands on a stale button with the same name. Nothing happens, and the test carries on to SelectVehicles with a route that is missing stops.

I will read UIView_TradeRouteEditor.instance.TempTradeRouteData.waypoints and use its count to tell whether a click registered. For stop i, while the count is still i, I try the numbered variants stop#1, stop#2 and stop#3 in turn, each followed by 10 frames. I don't try to guess which copy of the button is live. Then I assert that the count equals i+1, so a missing stop fails right at that step. This assumes the click helper resolves a "#n" suffix to the n-th match, which I should confirm. If there are more than two stale copies, the loop stops trying and the assertion fails.